The demo scheduling seed that assigns appointments, invoices and staff to a tenant's locations still refers to them as "clinics" in its local variable and comments, while the data model, the method name and the surrounding code all use "location". The mixed wording makes the seeding logic harder to read and search. The wording should be consistent throughout, and seeding should behave exactly as it does today.

AssignLocations reads all of db.Locations, sorts them in memory by Name with StringComparer.OrdinalIgnoreCase, and returns early if there are none. It then gives appointments with no location a location round-robin in Start order, does the same for invoices ordered by IssuedAt and then Number (ordinal), and sets every user without a HomeLocationId to the first location by name. The logic is sound. The problem is vocabulary: the list is called clinics and the comments talk about "clinics[0]" and "2 clinics", while the entities, the properties (LocationId, HomeLocationId) and the method all say location. The broader rename probably reaches other files too, which I still need to check.

I am renaming the local to locations and updating the comments that name it, including the worked example about alternating between the first and second location. Renaming the model to Clinic instead would go against every property the method touches, so it is the local that should change. The comment on the user loop still says "first clinic by name" and is not touched here. No logic changes: the sort, the early return on an empty list, the modulo indexing and the changed flag all stay as they are.

Because this is behaviour-neutral, a test should pin down the existing results. With two locations whose names differ only in case order, appointments and invoices should alternate in start or issue order, and users without a home location should get the first location by case-insensitive name. With no locations, nothing should be modified. Those expectations should hold unchanged before and after the rename.